Several timing calculations write the number of 100 ns units per second as the bare literal 10000000. That is hard to read and easy to mistype by one zero. The literal should give way to the framework's named value, with every computed time left exactly as it is.

In the present-frame path, currFrameTime and prevFrameTime convert Stopwatch timestamps to 100 ns units by multiplying by 10000000 and dividing by Stopwatch.Frequency. The result is then compared against the 7 ms (70000) threshold for repeating a frame. TimeSpan.TicksPerSecond is a long constant with that same value. Because the timestamps are already long, the arithmetic type does not change, and the results are bit-for-bit identical. I keep the multiply-before-divide order so no precision is lost. That also means the product can still grow large over very long uptimes, exactly as today. It deserves a separate look rather than a silent fix here.

The same literal shows up in the writer: frameDuration, ToSampleTime and the audio sample duration. In ToSampleTime I cast the constant to double to keep the floating-point division. In the audio duration the explicit long cast on byteCount becomes redundant, because the constant already makes the product long. Other uses probably exist and still need a search. A test should check that frame and sample times match the old formula for a few representative timestamps and frequencies.